The obstruction analyzer, like the other per-object analyzers, sits in a namespace whose last part matches an S-57 object class name such as OBSTRN. Inside it, that name is ambiguous or resolves to the namespace instead of the object type. The library should build cleanly and read without such clashes, with no stale imports left over.

This file declares namespace S57Lib.S57DocumentAnalizer.OBSTRN, and it imports S57Lib.S57Objects, which probably defines an OBSTRN type. Inside that namespace, a bare OBSTRN is likely to bind to the namespace rather than the class. I could alias the type or qualify it everywhere as S57Objects.OBSTRN, which the SOUNDG analyzer already does in places. But that has to be repeated at every use and is easy to forget. Renaming the namespace to OBSTRN_NS removes the clash at its source, and I apply the same suffix to RESARE, SLCONS, PYLONS and SOUNDG so the analyzers stay consistent.

While I am in the header, I drop the imports this file no longer needs: the System ones, S57Lib.DOM.S57Doc, S57Lib.Exception, the LUA rule processor and AttributeDetail. The System imports can only go if the project supplies them as global or implicit usings, so I still need to check that. Any code that names the old namespaces must be updated too. S57Tree imports System.Reflection, so analyzers are probably found by reflection, and I still need to check whether that lookup matches on namespace text. A test should confirm that the build succeeds and that the OBSTRN analyzer is still found and still reports the same findings.